Level tiles that have only a single door on a side break when their doors close. Closing always acts on both slots of a side once the first slot exists, so a side with just one door throws a null reference as the room loads, or as the player enters and the room seals. Today level designers must add a second door to every doored side to avoid this, which makes single-door layouts impossible. Tiles with one door per side should close cleanly, both at load and on entry, and double-door sides should behave as they do now.

There are two places in LevelTile where doors get closed. The first, near the end of the load-time setup, checks each of top, left, right and bot for slot 1 (levelDoor_top1 and the rest) and then calls DoorClose on slot 1 and slot 2. The existing comment says outright that slot 2 must be filled whenever slot 1 is. The second place is the close logic further down. For each side it tests whether there is no previousLevelTile, or whether the previous tile is not the one connected on that side, and requires slot 1 to exist. It then closes both slots the same way. If levelDoor_*2 is unassigned, the second DoorClose throws, so a one-door side fails in both places.

I want to keep slot 1 as the only thing that decides whether a side gets handled, and have slot 2 closed only when it exists. Adding a Unity truthiness check on each levelDoor_*2 before its DoorClose does that, and it matches the existing style, which already uses implicit bool checks for the slot-1 fields and previousLevelTile. I could pull the pair into a helper that closes whichever doors are present. That would tidy the eight repeated blocks, but it would also change how the side conditions read, and this fix only needs the null guard. I'll leave the slot-1 calls unguarded, since the enclosing condition already checks them. I'll also update the load-time comment so it no longer says slot 2 is required.

Edge cases: a side with only slot 2 assigned still gets skipped, because the test looks at slot 1 alone. That behavior stays as it is. The matching open path, and the code that restores the exit marker, probably pair the two slots in the same way and still need a look. Tests should cover a tile with a single door per side at load and on entry from a connected tile and from no tile, and check that no exception is raised and slot 1 closes. They should also check that a two-door side still closes both doors.